When a PostgreSQL table is synchronized by rebuilding it, the drop actions for its constraints can end up ordered after the table rename in the generated script. They need to run before the rename so that the replacement of the table works reliably.

In the rebuild branch, I loop over tableDifference.Target.Constraints and call GetDropActions on each. Any non-null result is added straight into actions. Those drop actions keep whatever category each constraint gives them, while the rest of the rebuild runs in the MetadataAndData category. If the script is ordered by category first, the constraint drops can land after the rename even though they are listed first here. The cause is that category mismatch. I'll pass the drops through SyncHelper.ChangeCategory with ScriptActionCategory.MetadataAndData so they share the rebuild's category. That is cleaner than changing action codes, because the comment ties code 4 and the data copy's code 202 to their relative order, and changing codes could disturb that. The null check stays as it is, because a constraint's drop actions may be null.

Related to this, the unique key's code-400 comment action moves to ObjectDetailsChange, which matches how a check constraint's comment is placed after the key. The IsSystemNamed check also needs to recognise "<owner>_pkey" names and numbered suffixes. A test should rebuild a table that has constraints and assert that every constraint drop appears before the rename.